Several lookup methods on the Conf configuration object use the throwaway loop variable name `xxx` when they walk template lists. These are GetIteminfoListByType, the sub-type filter just after it, and GetQuestByID. The name says nothing about what is being iterated, so anyone reading or debugging these lookups has to work it out each time. Rename these variables to meaningful names so the code reads clearly. Behaviour must stay exactly as it is today.

There are three foreach loops in Conf that use `xxx`. GetIteminfoListByType walks m_ConfItemInfoTemplate.m_ItemInfoTemplates and collects every template whose m_ItemType equals the requested type. The overload after it takes the result of GetIteminfoListByType and keeps entries whose m_ItemSubType matches `(int)subType`. GetQuestByID walks m_confQuestTemplate.m_ConfQuestTemplate and returns the first ConfQuest whose m_iQuestID equals the ID, or null if none matches. The nondescript name is the only problem. Nothing functional is wrong.

I'll call the loop variable `template` in the two item loops and `quest` in the quest loop. That matches the element types and the descriptive renames going into other screens in the same cleanup. The renames are scoped to the loop bodies, so they don't touch method signatures, comparisons, the null fallback or the cast on subType. Callers are unaffected. I'm not switching these loops to LINQ or to a dictionary lookup, even though the repeated linear scans suggest it, because that would change allocation and ordering characteristics and widen what this pure readability pass has to review. Inside these loops `template` doesn't clash with any local, and it is an ordinary identifier, not a keyword, in C#, so it compiles fine. No new test is needed. Existing coverage of item filtering by type and sub-type, and of quest lookup including the missing-ID null case, should pass unchanged.